The test scene builder makes level rooms with only a ground and no walls. Wall sliding and wall jumping therefore cannot be exercised, and landing back on the ground after a dash cannot be checked either. The character-select ready button sprite is also only identified by a made-up name. Rooms need walls on both sides so these movement behaviours can be tested.

Today each room gets a 28-wide Ground box on GroundLayer at y -1.5, plus a SpawnPoint and spawners. There is nothing on either side, so a player pressing into the edge never touches anything on WallLayer. I'll add a LeftWall and a RightWall as children of the room at x ±13.5, each 1 wide and 15.5 tall, and put them on WallLayer. A wall 1 wide centred at ±13.5 spans 13 to 14, so it sits just at the end of the 28-wide ground. Its height probably covers the room's play space, but I still need to check that against the actual room bounds. I'm building them with the existing Box/Make helpers, the same way the ground is made, and not inventing a new helper.

Separately, the newButtonSprite was a Sprite named "ReadySprite", and the test compared names. I'd rather the test check by reference, which is stronger, so I'll give it a plain new Sprite(). The menu test then asserts the button's sprite is the same object as the field read from CharacterSelectUI. The player tests should pin down wall slide speed, the IsWallSliding flag, the wall-jump velocity, and LandFx after a landing.